When a polyline that sits above the base plane is exploded into line segments, nothing checks that the segments keep the vertices' height. A raised polyline should explode into segments at that same height, and a test should guard this so a regression is caught.

The explode tests for polylines check segment counts and X/Y coordinates, such as every result shape after the first having two vertices and the third result shape's second vertex having Y equal to 2. Every polyline in those checks seems to lie at Z = 0, so if ShapeExploder.ExplodeShapes with ExplodeOption.Lines dropped or reset Z when it builds the segments, nothing would fail. Whether the exploder copies Z today is something I still need to confirm in its code. Since only the test file changes here, I'm assuming it does, and this test pins that behaviour down.

I'll reuse the existing Polyline helper for an open three-point path, set every vertex's Z to 3, explode it into lines with the same 0.01 tolerance, and assert that every vertex of every resulting segment has Z equal to 3. Checking all vertices, not just the first, catches a segment built from a copied start point with a fresh end point.